GameHelper has the main menu scene name "mainmenu" written into its code, and it uses the old single-player enum spelling. If the menu scene is renamed or configured some other way, the session never resets on returning to the menu. It should follow the project's configured menu scene and the current GameType naming so that it still compiles and works.

Right now OnSceneLoaded compares scene.name to the literal "mainmenu" and calls Reset() only when they match. The count logic further down checks GameManager.gameType against GameType.SINGLEPLAYER. The project now routes scene loading through LevelManager, and UIController's restart already calls LevelManager.Instance.Load. It also seems to spell the enum member SINGLE_PLAYER now. So the literal can drift away from the real menu scene, and the old member name probably no longer exists. I'll read LevelManager.Instance.menuScene so there is a single source of truth for the menu, rather than adding a second constant here.

One edge case is LevelManager.Instance not existing yet when the first scene loads. It is a MonoSingleton, which probably creates or finds itself on access, but that still needs a look. I should also check the rest of the codebase for other uses of "mainmenu" or SINGLEPLAYER. A test should load the configured menu scene and assert that Reset() runs. It should also assert that single-player settings still drive the bot and ghost counts.